The calibration transform picks out the ramp zone by comparing each zone's segment id against a constant reached through a long path into another container's transformation namespace. The ramp segment id should come from the shared segment-id definitions instead, so all Mercury code agrees on one source.

The loop goes through every ResultsZone in the file. It keeps the zone as rz when its main scalar bucket contains ThermalScalarIds.SegmentId and that value, read with GetUInt(), equals MercuryCommonContainer.Transformations.MercuryDataConstants.RampSegmentId. The comparison itself is fine. The problem is where the constant lives. It sits under a Transformations data-constants class in another container, which ties this calibration transform to that class's layout and leaves the ramp id defined somewhere other than the common segment-id set. I switch the comparison to MercurySegmentIds.RampSegment and leave the Contains guard and the assignment alone.

I need to confirm that MercurySegmentIds.RampSegment has the same numeric value as the old constant and a type that compares cleanly with a uint. Otherwise zone selection changes without any warning. It is worth a quick search for other uses of MercuryDataConstants.RampSegmentId that should move too. A test should feed zones with ramp and non-ramp segment ids, plus one with no segment id at all, and check that rz ends up as the ramp zone.